The OoXML export base class has unclear names. One is the field `myFontDesc`, which actually holds the theme's font scheme name. Another is the parameter `aInputlString` on the quoting helpers, which is misspelled. These names make the theme-writing code harder to read. They should be renamed to say what they hold, with no change in behaviour.

Today `OOExportBase.myFontDesc` holds "Office". The comment above it says it is the font scheme's name, and the presentation export passes it to `FThemes.Write` together with `FontMapTableAll`. The name suggests a description, which is misleading, so I'll call it `FontSchemeName`. `Quote` and `QuoteText` both take `aInputlString`, a misspelled Hungarian-style name. A plain `text` reads better. Both methods still wrap the text in quotes without escaping it, and `QuoteText` still adds the leading slash. I'm renaming rather than turning the field into a const because keeping it `static readonly` changes nothing for the callers.

The field is internal, so only code in this assembly can refer to it. The call in the presentation writer has to switch to `FontSchemeName`, and I'll search the project for any other use of `myFontDesc`. Parameter renames only break callers that pass arguments by name, so I should check for named-argument calls. A test should confirm that the theme output still carries the "Office" scheme name and that `QuoteText("abc")` still yields "/abc" in quotes.